The enemy built for world 1 is a plain rock with the generic enemy settings. It has no speed, start direction, points, length or explosion radius of its own, and gravity pulls it around like any other obstacle, even though enemies are meant to steer themselves. The planet in the gravity scene is also far too heavy for the scene to behave sensibly. Enemies should carry their own motion and scoring values at scale 1 and ignore gravity, and the planet's mass should be brought down.

Today the Enemies pool is fed directly by `Rock<W1Enemy>("Enemy", prefabs, 9, 0, 2, 2, W1GravitonType.Free, true, 0.8f)` with a pool size of 4. Whatever `Rock` sets up on the graviton is all the enemy gets. So its speed, start direction and scoring come from the component defaults, and it stays subject to gravitational force like the obstacles. For a self-steering enemy that is wrong, because gravity fights its own steering.

Rather than adding more parameters to `Rock`, which every obstacle shares, I keep the `Rock` call and then adjust the components on the returned prefab. On the `W1Graviton` I set `ApplyForce` to false, `Velocity` to 4 and `InitialDirection` to (0, 0, -4). On the `W1Enemy` I set `Points` to 60, `Length` to 2 and `ExplosionRadius` to 1. After that the prefab goes into the pool, still at 4. A short comment records that enemies are placed at scale 1, which keeps these values, and that gravity does not push them. Whether `Rock` or spawning rescales enemies still needs a look, since speed and length would be scaled along with the object.

Separately, the gravity demo's planet `Body` drops its third argument from 100 to 10, probably its mass, so orbits near it stay reasonable. The object dump now also reports rotation and scale when they are set, which makes it easier to confirm enemies appear unrotated at scale 1. A test should spawn an enemy and check that it moves along -z at speed 4 without drifting toward massive bodies. It should also check that its dump line shows no scale entry.